The Gen2 functions test tab no longer builds cleanly, and its read code has drifted from the rest of the view model. The memory bank chosen for reading is no longer the reader library's bank type, so the read-until-end-of-bank calls fail to compile. The tab may also be registered for composition more than once, and the per-tag read is exposed publicly instead of behind the tab's usual entry point. A leftover variable-length read from any tag still sits in this part. I want the tab to compile, register once, and read from the selected bank as before.

This part of the partial class TabTestGen2FunctionsViewModel holds the read-until-end-of-bank operations. Both the "any" and "specific" variants pass `_memoryBankRead!.Value` straight to ReaderFunctions, reading from word address 0 with 255 as the upper count. The "specific" variant is a public method, ReadDataUntilEndOfBankSpecific, taking an RRU4DotNet.CEPC. There is also a public SyncReadVarAny. It reads through the public properties Password, MemoryBankRead, VarMemoryBankWritePasswordCode and VarDataLength. It appends entries to Tags without clearing them first, and it asserts rguwData is non-null, where the other reads skip a null array. The class declaration in this part carries `[Export(typeof(TabViewModelClass))]`.

The build break comes from the memory bank field. `_memoryBankRead` now holds a different enum from the reader library's tTagMemoryBank, so its Value no longer fits the reader call. I could change the field back to tTagMemoryBank. But the sibling parts (data any/specific, write specific) are moving to an explicit `(tTagMemoryBank)` cast at the call site, so I do the same in both calls here. That keeps one bank type on the view side and converts only where the reader is called. The edge case is that the cast is purely numeric. It is correct only if every member of the view-side enum has the same underlying value as the matching tTagMemoryBank member, and I still need to check that. The `!.Value` still throws when no bank is chosen, and I leave that as it is.

On the export: ExportAttribute can repeat, and this attribute sits on the class declaration in more than one partial file. Each copy probably yields a separate TabViewModelClass export of the same type, so the tab could be imported twice. I drop it from this part and the write part. I need to confirm that exactly one partial file still carries the export. Otherwise the tab disappears from the UI entirely.

For the specific read, other view models follow a clear pattern: a public action sets IsBusy, awaits a private "…Task" method, then clears IsBusy. AppSJ5511ViewModel does this with GetHardwareKey and GetHardwareKeyTask. The sibling parts are renaming their bodies to private ReadDataAnyTask, ReadDataSpecificTask and WriteDataSpecificTask. So this method becomes a private ReadDataUntilEndOfBankSpecificTask. Its body stays the same: it still updates only existing entries and sets ReadDataUntilEndOfBankSpecificGlowState from `success`. Something public still has to call it. I need to find or write the public wrapper and update any Caliburn action binding or view that named the old public method.

SyncReadVarAny goes out of this part. It is inconsistent with the neighbouring reads: it sets the OK glow before processing entries, appends instead of rebuilding the list, and uses the public properties instead of the backing fields. Whether the variable-length read is still wanted elsewhere is a separate decision. Here I must make sure no view, binding or TestGen2FunctionsList-driven dispatch still refers to SyncReadVarAny or relies on ReadVarAnyGlowState being set.

A test should pin a few things down. First, each view-side bank value reaches ReaderFunctions as the expected tTagMemoryBank. Second, resolving TabViewModelClass exports yields this tab exactly once. Third, the public entry for the specific read still runs the private task and ends with the right glow state on success and on a reader error.